The method that publishes the configured directories into the environment uses a bare one-letter local, `d`, in each of its roughly twenty blocks. Elsewhere in the configuration code the locals are named just as vaguely: `ex2` in the exception formatters and `flag` in the command parsing. In a long, repetitive method this makes the code harder to read and review than it should be. I want these locals to have names that say what they hold. Behaviour, the environment variable names, the values and the order they are added in must all stay exactly the same.

Each block in the method checks whether one directory field is non-empty. Examples are `_artDirectory`, `_animationDirectory`, `_assetsDirectory` and so on down to `_vaultAssetsPath`. If the field has a value, the block replaces every "$(" in it with "$(" followed by the prefix, and stores the result in a local called `d`. It then adds that local to `environment` under the prefix plus a short key such as "art", "anim" or "vault". The assets block does one more thing: it also adds the same value under prefix + "RS_ASSETS", using `EnvironmentBracketType.Square`. The comments there explain why square-bracket references are left untouched.

Nothing here is broken. The trouble is that `d` tells a reader nothing. What the local actually holds is the directory path after its references have been prefixed. The comment in the first block explains that rewriting, and a name like `prefixedPath` states the same idea right where the value is used.

I considered a bigger refactor, because the code clearly invites one. Every block is the same except for the field and the key, so a table of field/key pairs and a loop, or a small helper that does the replace and the add, would remove most of the method. I'm holding off on that. The assets block breaks the pattern with its extra RS_ASSETS entry. A loop would also have to reproduce the exact order of the `environment.Add` calls, in case anything depends on the order of entries. And a pure rename is trivial to review, while a restructure is not. So I'll do the rename by itself and leave consolidation for later, if it's wanted.

The name is scoped to each `if` block, so reusing `prefixedPath` in every block causes no conflict, just as reusing `d` didn't. The value has to be computed once per block and passed to both adds in the assets block. That way `art`-style and `RS_ASSETS` keep receiving the identical string. The "$(" replacement and the empty-prefix case stay as they are, so when the prefix is empty the value still passes through unchanged.

The same cleanup applies in two other places. In the exception formatters, `ex2` becomes `configurationException` in `ConfigurationExceptionFormatter` and `versionException` in `ConfigurationVersionExceptionFormatter`. The null check with `Debug.Fail` and `ArgumentException`, the Filename line that is added only when the filename is non-empty, and the ExpectedVersion and ActualVersion lines that are always written all keep their current logic. In the command element parsing, the reused `flag` becomes `parsedValue`. Its resets before each `TryParse` have to stay: true for CanFail, true for Always, false for RunOnce, matching the defaults those properties already get.

Since behaviour must not change, a test should fix the current output in place. For a given prefix such as "core_" and a set of directories, one with a value like "$(assets)\art", it should check the exact environment entries produced. That includes the rewritten "$(core_assets)\art" value, that unset directories produce no entries, and that the RS_ASSETS entry carries the same value with square brackets. The test should also cover an empty prefix. For the formatters, it should check the message lines with and without a filename. For the command parsing, it should check the defaults and the values parsed from CanFail, Always and RunOnce.